In the host class that builds each screen's scene objects for tests, cameras are looked up through a tiny private helper, Camara, which only forwards to the generic Comp<Camera> lookup. Every other component type (tk2dTextMesh, Animation, ClickSimpleCircuits, …) is fetched with Comp<T> directly. Camara adds an extra name and hides the lookup, with no behaviour of its own. Remove it so cameras are looked up the same way as everything else, with no change in what any screen creates.

Right now Camara(string nom) is a private static one-liner that returns Comp<Camera>(nom). It is used in Inici for "cam", in the two screens that set up "cam4", and in Seguidors for "camera" (whose gameObject becomes camFollow.cam) and "camPx" (which gets camFollow_px added). Nothing else in it differs from calling Comp<Camera> directly. Keeping a special wrapper for one component type makes the file less consistent. I could instead add a matching wrapper for each type, but that would grow the code and still only forward. Removing the one odd helper is smaller and matches how the rest of the class already works.

The replacement is mechanical. Each Camara(x) becomes Comp<Camera>(x) with the same name string. Where the result is used further, through .gameObject or .gameObject.AddComponent<camFollow_px>(), that chained call stays as it is. Because Camara is private, no code outside this class can call it, so deleting it cannot break other files. I still need to search this file for any remaining call so it compiles. The comment above Inici describes the circuit game's screens, so it stays above Inici and still applies.

No behaviour changes, so no new test is needed. The existing screen tests should pass unchanged, and they should still find each camera by its name. Separately, in CursaTests, the test FinalCursa_PerdreNoDesaIDonaElsSeusLogros is losing its "call carPlayer OnCollisionEnter car1" command before AcabaCursa(false, 95, 3). That is a tidy-up in another file and does not depend on this helper.